When a page in a browser tab navigates to a file the browser engine has to download, such as a binary served as application/octet-stream, the app does not reliably offer it in the new-download dialog. The wanted behaviour is that the dialog opens with the file's URL and name filled in. The user then picks a folder, confirms, and the file is saved there, while the tab itself stays on its blank page.

Right now the engine's download-update callback, browser_Downloadupdate, calls Browser_DownloadUpdate directly. The engine fires that callback on its own thread, but the new-download dialog is a WinForms form and has to be created and shown on the window's UI thread. Opening it from the engine thread is probably why the dialog fails to appear, or misbehaves, when a page triggers a download. The simplest fix is to marshal the call with Invoke on the form, wrapping the existing handler in the delegate type j, so the handler keeps its logic and just runs on the right thread. I'm keeping the existing handler and not adding thread checks inside it, so only calls that come through browser_Downloadupdate are marshalled to the window's thread. Whether Invoke, being blocking, can deadlock if the UI thread is waiting on the engine still needs a look.

For the test, the fixture's server needs to send file.bin with an octet-stream content type so the engine treats it as a download rather than rendering it. The test should load the URL in the selected tab and wait for a visible form_新建下载. It should check that DuiTextBox1 holds the full URL and DuiTextBox2 holds "file.bin". It then sets the folder in DuiTextBox3 and clicks DSkinButton2. Finally it waits for one recorded download, checks the file exists, confirms the frame URL is still about:blank, and closes the dialog.